The course library has been reorganized: the facade, model and unique-identifier types now live in one flat Calvanex.Courses namespace, and the material repository interface has moved to Calvanex.Core. The OrmLite catalogue providers and repositories still use the old nested namespaces and no longer compile. They need updating to the new layout with no change in behaviour.

OrmLiteCourseQuestionProvider imports Calvanex.Courses.Facades.Course, Calvanex.Courses.Model and Calvanex.Core.Model.Repositories. It uses ICourseFacade and IMaterialRepository<ICourseFacade> for its field and constructor. Those namespaces no longer hold the types. I replace the course imports with a single using Calvanex.Courses and drop the Core.Model.Repositories import.

For the repository I write the full Calvanex.Core.IMaterialRepository<ICourseFacade> rather than adding using Calvanex.Core. A bare IMaterialRepository is probably ambiguous once Calvanex.Courses is also imported. One sibling file already imports Calvanex.Core and still qualifies the name, which points the same way. I should confirm the ambiguity before relying on it. The constructor's null checks and the Lazy<ICourseFacade> field stay as they are.

The same edit goes into every OrmLite type that takes the facade repository: the topic provider and factory, the question provider factory, the contents and document streamer providers, the ticket repository and its factory, and the course repository. A clean build of the solution is the real test, plus the existing tests that construct these providers.